The tutorial match only gets through its first pitch. Later steps either hang or skip ahead. These include the hold at first, the catcher's lead, the throws to the bases, the inning change, and then the user's at-bat with the steal, the swing and the home run. The setup's ball-strike count is also not in place once the first batter comes up, and the AI pitcher throws whenever it likes. The whole scripted tutorial should play through as written: each step goes on only when its own play happens, the pitches go where the script puts them, and the swings end as it says.

Right now `TutorialModule` has a single flag, `isPitchAwaited`. It is set on entering PitchAndSteal, and the first update after that resumes whatever step is paused. Entering ThrowEnd or TurnEnd clears the flag and also resumes any paused step. So the module cannot tell steps apart. Any paused step goes on at the next awaited pitch or the next judgment, whichever comes first. A step that the UI has hidden while the player plays does not count as paused at all, so it never resumes. That was enough for the opening step and one pitch, and it falls apart for everything after.

The fix is to tie each action type to the moment it really waits for. The awaited pitch advances Init, stealDefender, Base2, Base1, swing and field, and InningChange too once the user's team bats. The ball leaving the hand advances steal1, PitchAndSteal3 and homerun. A judged pitch, meaning ThrowEnd, TurnEnd or Score, advances StartThrow, lead, swing2 and homerunSwing. To do this I need the action to report which type it is playing and whether it is waiting. "Waiting" has to cover both a shown step that is paused and a step that is hidden. So `TutorialAction` gets `playingType` and `isWaiting`, and `TutorialUI` gets `isHidden`. I will also split `OnNextPlay` from an unconditional `ShowNext`, so that an action's own end advances a waiting step only once. Small `Waits` and `GoOn` helpers in the module keep each hook to a single line. I considered adding more booleans like `isPitchAwaited`, one per step, but they would multiply and drift out of sync with the UI. Matching on the playing type is a single source of truth.

The scripted play needs more than resuming:
- An AI pitcher should throw only when a step lets it, so `OnUpdatePitchAndSteal` calls the base method only for a user pitcher or while `bTime` is set. `bTime` is cleared when the throw exits.
- When a forced pitch is active, entering ThrowWait moves the pitch to the forced position and stops the AI batter from swinging.
- When the forced hit is active and the user is batting, entering Throw marks the user's swing as a hit.
- While `bTime` holds, the ball stays in flight until the user swings. The judge then needs a way to force the outcome: a nullable `forcedHomerun`, true at the homerunSwing step, false otherwise, and null when there is no hit, so a normal judgment is left alone.

The catcher's lead picks its pitch while the pitch is awaited. When the lead step arrives, the module is already past that point, so I re-enter PitchAndSteal once, guarded by `isLeadAwaited`.

The setup's strike and ball counts are probably cleared by the time the first batter steps in. So I will apply them when the tutorial opens instead, and refresh the scoreboard then. The score, inning, half and outs stay where they are in the setup.

On entering PitchAndSteal, the camera should match the user's role: the pitcher camera when the user's team is fielding, and otherwise the batter camera on the current batter's side. In the UI, `Show` should clear the hidden state and un-pause the action, and `Hide` should hide every item, not just one index.

A test should walk the tutorial tap by tap with real input: a stick drag for the pick and a press of the pitch button. It should check these points:
- after the pick, the selector is locked
- the first pitch is judged a strike, bringing the count to two
- the lead's pitch makes the third out
- after the throws to the bases, the user's team is batting

From there it should go through the at-bat's steal, hit and home run, and confirm that the shown step index moves exactly once per play.